The export test that presses OK with no transfer method and then Cancel in the upload settings dialog does not work properly. The refusal raises a message box, and the harness cannot answer it while its dialog handler is still running. The test should complete and check the expected error message and the recorded message-box text.

Right now the callback passed to UiHarness.OnDialog for EstateCard.UploadSettingsForm clicks btnApply and then btnCancel straight away, inside the harness's handler. Clicking Apply with no method set makes the dialog refuse and show a message box, "Не заполнено поле ""Способ передачи"".". The harness is probably still busy in the handler for the settings form, so it cannot also handle that nested message box. The test then likely hangs or never records the message it later asserts on in UiHarness.Messages.

I don't want to change the harness for one test. Instead I'll post both clicks with f.BeginInvoke, so they run on the form's message loop after the handler returns. The harness is then free to answer the refusal's message box, and Cancel ends the export afterwards. The assertions stay the same: Export(main) returns "Карта не выгружена. Ошибка: Не заданы параметры передачи карты.", and Messages contains the refusal text. I'll also update the comment to explain the deferral. Other tests that click a button raising a message box inside an OnDialog handler probably need the same treatment, so I should check them.